Several small bugs in LFSBuddy keep causing trouble. Empty entries in the AliasAction/AutoAction and admin/misc command settings become blank action and command lines. Acceleration speed settings can be misread on machines whose number and currency separators differ. A request line whose member list is followed by further '&' parameters is not parsed correctly. A driver's qualifying position can come from another driver whose name contains theirs. Reversed track configurations are taken for the normal track. Scheduled tasks can break when they are queued while the timer is running. All of these should behave correctly.

I start with settings loading. autoActionLines is built by joining AliasAction and AutoAction with a '|' and splitting. autoMsgLinesPrivate is built the same way from AdminCmds and MiscCmds. A setting that is empty or ends with '|' leaves empty strings in the arrays. Those empty strings then act as real action or command lines. Splitting with StringSplitOptions.RemoveEmptyEntries drops them and does not change how the settings are read. I still need to confirm that the target framework has the Split overload that takes a single char plus options. If it does not, I will have to pass a char array.

The acceleration values are parsed by replacing "." with the current culture's CurrencyDecimalSeparator and then calling double.Parse. double.Parse uses the number format, so the right separator is NumberDecimalSeparator. In most cultures the two are the same, which is probably why this went unnoticed. Where they differ, the parse throws, the empty catch swallows it, and the default value stays in place without any warning.

Next is the request-line check. After the marker at index a, the code splits everything that follows on ',' to get the member list. It then cuts reqline at a. If more '&' parameters follow the list, the last name picks up their text, and those later parameters are also lost from reqline. The later IndexOf("&") step depends on them. I want to take the list only up to the first '&', and remove just that part from reqline so the rest stays. I also want to return as soon as a member matches, so a match is not overridden by the later branch. I will avoid rewriting the matching logic itself, either the username or the nickname path. That keeps this a parsing fix only.

For the qualifying position, the code strips colour codes from each nickname and then tests whether realnickName occurs anywhere in it. A driver named "Tom" would match "Tommy" if Tommy comes first in Posus. An exact equality check is what is needed. The colour stripping is left as it is, so both sides of the comparison are still normalised the same way as before. The track detection in the replay code has a similar substring problem. A short track name also matches its variant with a trailing "R", which is probably the reversed configuration. So I will reject the match when shCTName + "R" is present. I still need to check that shortTrackNames has its own entries for those variants, so they get picked up.

Tasks is added to from packet handling, for the license action lines and the race start actions. It is also walked by ScheduleTimer_Elapsed, and a System.Timers timer raises that on a pool thread. An add during that loop can corrupt the walk or skip entries. Wrapping both the adds and the loop in lock(Tasks) is the smallest fix. I should check whether anything else touches Tasks and lock it the same way. Related socket and FTP cleanup also has to change elsewhere: CloseTCP should close the TCP client, the UDP client should be closed on each reconnect retry, and a failed FTP login should delete the partial destination file.

Tests should cover these cases. An AutoAction value with doubled or trailing pipes should give no empty lines. Parsing should work under a culture whose currency and number separators differ. A request line with a member list followed by more '&' parameters should read the right names and keep the later parameters. Two drivers whose names are prefixes of each other should each get their own position. A reversed track name should not be taken as the base track.